In the assembly wavelink boolean code, local names no longer say what they hold. The lists of tool components and target bodies carry a "snap" prefix, though they hold NXOpen components and bodies. The reference-set snapshot is called referenceSetCounts even though it counts nothing. A few no-op projections and copies, such as Select(x => x), clutter the calls. This makes the restore-after-boolean logic harder to read and review. I want the names to match their contents and the redundant steps dropped, with no change in behaviour.

Today the boolean entry point selects target bodies and tool components into snapTargetBodies and snapToolComponents. It snapshots each tool's current reference set into a list of anonymous objects named referenceSetCounts, then shows RefSetForm. It calls ReplaceReferenceSetInOwners with snapToolComponents.Select(x => x).ToArray(). It runs Perform inside a try, and in the finally block it puts each component's original reference set back through its DirectOwner. The logic is sound, but the names mislead. "snap" suggests Snap.NX wrappers when these are NXOpen objects, and "Counts" suggests a number when it is really the original reference sets. MergeStrings has a similar problem: it names a reference-set lambda parameter str and wraps the running name list in a pointless Select(x => x) before each Intersect.

I rename the locals to targetBodies, toolComponents and originalReferenceSets, and I rename the anonymous member to component so the restore reads original.component and original.ReferenceSet. I pass toolComponents directly to ReplaceReferenceSetInOwners, because it is already an array. The identity Select plus ToArray only made a copy, and that copy only matters if the callee keeps or mutates the array. That is unlikely here, but it is worth a glance at its signature. In MergeStrings I rename str to set and drop the identity Select. Intersect still runs over the same sequence and still materialises with ToList each pass, so the result and its order stay the same. MergeStrings keeps its Snap.NX.Component parameter named snapComponents, because there the name is accurate.

I do not restructure the snapshot/restore into a helper or a disposable scope, even though the try/finally shape suggests one. This is a naming pass, and moving the restore would put more risk on the one part that has to keep running when Perform throws. The same renames apply in the related files: the fastener code's GetValidFastenerChildren and ReplaceFastenersPreRefset, the subtool filter, and the add-fasteners code's throwAway and _snapComponent. For those I need to check that every reference, including the comments, follows the new names.

There is nothing new to test in behaviour. What matters is that existing behaviour holds. After a boolean that succeeds and after one where Perform throws, every tool should be back on its previous reference set. MergeStrings should still return the intersection of reference-set names across all components.